Battles don't ramp the way Battles/Battles1 describes. Enemies never speed up past the start of a battle, or they speed up when they shouldn't, because the speed cap is checked against the wrong value. The spawn rate falls over time when it should climb toward the battle's end rate. The spawner also starts with the wrong enemy capacity range. Battles should begin at their configured start values and grow harder up to their configured limits.

Three things are wrong in the battle manager. At battle start it passes the battle's StartMinCapacity and EndMinCapacity to SetDifficulty as the min and max capacity. The spawner treats that second value as the cap on enemies on the way. It should get StartMaxCapacity, the start of the max_capacity range. UpdateSpeed guards its 0.1 step with m_difficulty + 1 <= MaxSpeed. That compares an integer difficulty to a float speed limit, so whether the speed rises has nothing to do with the speed itself. The guard should test m_enemiesCurrentSpeed + .1f against MaxSpeed, the same step it then adds. UpdateSpawnRate already checks m_spawnRate + 1 <= EndSpawnRate, but it then decrements. So the rate drifts downward and the guard never stops it. It should increment.

I'm keeping the guards in the "next value must not exceed the limit" form the methods already use, instead of clamping afterward. That way the speed and rate stop at or below MaxSpeed and EndSpawnRate. Float accumulation in 0.1 steps may leave the speed just under MaxSpeed. That is acceptable. Capacity isn't ramped here toward EndMaxCapacity. That probably needs a separate look.

Tests should pin three things. The spawner's m_enemies_count_range should start at the battle's start min and max capacity. m_enemiesSpeed should rise in steps and never pass MaxSpeed. m_wave_spawnrate should rise from StartSpawnRate and stop at or below EndSpawnRate.